When a plugin handles a COG verb and writes a result, the host never receives that result. The value passed back into the script is always empty, whatever the plugin produced. Verbs that compute and return values through plugins need to return the plugin's text so that scripts can use it.

The cdecl delegate dOnExecuteCOGVerb declares its last parameter as a string marked [Out]. The caller passes string.Empty. A .NET string is immutable, so the marshaller hands native code a copy and never copies anything back. Whatever the plugin writes into that buffer is lost. On top of that, the buffer it gets is sized for an empty string. rettxt stays empty, and Flex.From always wraps an empty string. The usual interop form for a caller-allocated output char buffer is StringBuilder. It is marshalled as a writable buffer, and its contents come back after the call.

I will change the delegate parameter to [Out] StringBuilder and allocate one with a capacity of 1024 before the call. Then I will pass rettxt.ToString() to Flex.From. Any plugin that writes more than the capacity allows would overrun the buffer. The buffer-size contract with plugins probably still needs checking. A test should have a stub plugin write a known string and confirm that the returned Flex holds it. A second test should confirm that a zero return from the plugin still gives false.